Tests that need extra maps in nested containers each build them by hand. They read the sample town map, string-replace its name and its container list, and patch the project's map list. This is repeated, brittle boilerplate. Tests should instead be able to place a named map under given containers and have it listed in the project in one call.

Right now this test reads 0001_Town.ymp from the workspace copy and writes 0002_Farm from it. It then rewrites Town itself to add a North container after World, and patches Sample.yed by appending the new name after the 0001_Town entry. Another test does the same dance with a third map, Cave, in Dungeon\North. Each copy depends on the order of its steps. For example, Town has to be read before it is rewritten, or Farm inherits North.

I'm adding a helper on EditorSession that takes a map name plus its containers. It always reads the pristine 0001_Town from the repository's stubs, so ordering no longer matters. It substitutes the name and replaces the single World container with the given list. Then it appends the name before the closing YMAP_LIST tag only if the project doesn't already list it, so rewriting 0001_Town doesn't duplicate it. Both tests switch to it. The expected tree text, "North 0002_Farm.ymp", must stay unchanged. That confirms the generated files still put North first under World.